The battle smoke test stops once the game reaches the result state, so shooting and the screens after a battle are never exercised. It also counts only exceptions, so anything logged as a plain error passes unnoticed. I want the test to show that pressing J during a fight fires a bullet that actually moves. It should also show that the reward screen appears with the server's end-of-battle reply and displays the gained experience, and that Continue leads on to the stats screen. The run should fail if anything is logged as an error along the way.

Right now the test listens to Application.logMessageReceived and keeps only LogType.Exception. A lot of UI and proxy code reports problems through error logs rather than throws, so a broken reward or stats screen could log and carry on while the test stays green. After the hero-moves-right check, the test only waits up to 600 frames for GameManager.GameState to become GameState.result and then ends. BattleEnd's reply, the reward panel and the continue flow are never touched.

I'll make the log handler collect LogType.Error as well, and clear the list once the battle select view is active. That way the final Assert.Empty judges only what happens from hero selection onward. Error logs from the lobby and prepare screens may be a separate matter, but that still needs a look. For shooting, I hold KeyCode.J through the fake Input and wait up to 30 frames for SingtonMgr.bulletFactory.BulletList to grow, then release the key. I take the last entry as the new bullet and step 4 frames. The check is only that its x has changed, not that it moved right, because the firing direction depends on facing.

For the end, the result state alone isn't enough. The test waits for Proxy.battleRewardProxy.view to be active and for battleEndResponse to be non-null, since the reply may arrive after the view opens. It then checks that battleRewardUserPanel.labAdd reads "+" plus addExp, which pins the label to the server value rather than to a placeholder. Clicking btnContinue through SendMessage("OnClick") stands in for a real tap, and the battle data view has to turn active within 60 frames.

The reward flow also relies on GameState values lining up. BattleLoadingProxy.enterBattle reads the state right after startGame sets it, so GameState.INIT has to equal what startGame writes, which is 1. GameStates.START and EnumGameState.ADVENTURE still mean "before the battle", so they become plain 0 instead of aliasing INIT. The doc comment should say what INIT is for. The test covers this indirectly by requiring that the battle is entered and then ends cleanly.